The player ship script produces compiler and IDE warnings for code that does nothing. Awake looks up a Camera it never uses, and the laser branch works out an offset vector that nothing reads. Every Instantiate call for the impact effect, muzzle flash and bullets also carries an explicit GameObject cast, even though the call already returns that type. This clutter hides real warnings and makes the shooting code harder to read. I want these spots cleaned up with no change at all to how shooting, effects or bullets behave in play.

Today, Awake fetches `GetComponent<Camera>()` into a local `cam` that nothing else in the method reads. The real setup work is caching `rb`, `shipModel` and the UI controller references. In the laser branch of shooting, a local `offset` is computed with `transform.TransformDirection(ShootSpawn.localPosition)` right before the raycast. The raycast and the muzzle spawn use `ShootSpawn.position`, the impact spawn uses `hit.point`, and all three use the random `rotateY`/`rotateX` quaternions, so `offset` is dead. Neither call has a side effect that matters. `GetComponent` is only a lookup and `TransformDirection` is a pure conversion, so dropping both locals cannot change behaviour.

The other noise is the `(GameObject)` cast on each `Instantiate` call. That covers the laser's `_impactEffect1` and `_muzzleEffect1`, the single-spawn `_bullet`, and the twin-spawn `_bullet1` and `_bullet2`. Unity's generic `Instantiate` returns the same type as the original it clones. If `impactEffect`, `muzzleEffect` and `bullet` are declared as GameObject fields, which is probably the case given how they are used, the result is already a GameObject and the cast does nothing. Before I remove the casts I still need to check those field declarations. If any of them is typed as `Object`, the non-generic overload is the one chosen, and if any is typed as a component, the call returns that component; either way, dropping the cast breaks the build. At least that failure shows up at compile time, not in play.

I could have left the casts and deleted only the unused locals, since the casts are harmless at runtime. Removing them, though, makes the intent clearer and matches the same cleanup I'm making elsewhere. I don't want to restructure the shooting code in the same pass. The three weapon branches repeat the spread-quaternion and spawn logic, and folding them into a helper is tempting. That would be a behavioural refactor, though, and it mixes badly with a no-op cleanup. The goal here is strictly no change in behaviour.

The same pattern appears across the project, so the sweep goes beyond this file. Enemy3D has an unused `bulletOrigin` in both shooting branches and `as GameObject` on its `Instantiate` calls. Its movement code also calls `player.GetComponent<Player3D>()` on something that already appears to be a `Player3D`, and the same redundant lookups occur in the weapon-selection code. The bullet script, the indicator, the level controllers (with their unused `newEnemy`/`m_enemy` locals) and the planet and atmosphere triggers (with their `other.GetComponent<Collider>()` on a Collider) need the same treatment. I'll handle each one as it comes. Any spot where the simplification isn't a pure no-op needs its own look, not a mechanical edit.

Edge cases in this file are few. `SetParent(ShootSpawn.transform)` on the muzzle flash and the one-second `Destroy` timers remain as they are. The random spread is still drawn twice per spawn point per shot in the same order, so the sequence of random numbers doesn't shift. The laser still hits within 100 units, and the muzzle flash still appears on a miss, as the comment describes.

To pin this down, the project first has to compile cleanly with fewer warnings. After that, a play-mode check should confirm that a laser shot hitting an "enemy" spawns an impact effect and a muzzle flash, and that both disappear after about a second. It should also confirm that machine-gun and twin-gun bullets spawn at their spawn points with speed `15 + m_Speed` and the player's current `Damage`.